The chapter play tests exercise dialogue, choices and rewards, but nothing checks the staging commands a chapter uses to set its scene. These are setting an environment, showing and hiding one of its layers, waiting a given time, and showing a subtitle. If any of them breaks, a chapter could show the wrong backdrop, skip its pause, or drop its subtitle, and no test would fail. I want a play-through test covering all four. It should also confirm that the save records the current environment and its visible layers, and that reopening the chapter brings back the environment from the save.

The story manager now handles environment set, layer show and hide, delay and subtitle steps in its step switch. A delay starts a pulse for the step's time, and the take and restore snapshot steps read and write the active story's save. The test harness, however, builds a chapter pack with no environments and a story scene with no fade layers and no subtitle pivot or prefab. A chapter that stages itself would find nothing to switch to, so none of this can be run yet.

The harness has to grow first. I give the pack two hidden environments, street and harbour. Street gets a child layer named streetlayerlamp with a CanvasGroup, and I register it in the pack's layer list. The scene builder gets a black fader in fadeLayers, a subtitles pivot and a subtitle prefab. In the test I read them back through environmentsBackPivot, finding "street", "harbour" and "street/streetlayerlamp" by path. That way I check the real objects the manager activates, not state inside the manager.

The ink is one short script. It sets the language, sets street and shows the lamp, then has a narrator line, a two-second delay and a second line. After that it hides the lamp, shows a "The next morning" subtitle, sets harbour, and ends on a third line. I could split this into one test per command. But the point is that they chain: the subtitle has to be gone by the time the harbour line shows, and reopening must reflect the last environment. One ordered script pins that down better.

The assertions follow the script. At the first line, street is active, harbour is not, and the lamp is active. The save has Environment "street" and streetlayerlamp in EnvironmentLayers. After the tap, I record Time.time and require at least 2 seconds before the second line, which catches a delay that gets skipped. After the next tap, the subtitle manager's body text reads "The next morning". The lamp becomes inactive and leaves EnvironmentLayers. When the harbour line appears, no StorySubtitleManager remains, harbour is active and street is not, and the save says "harbour". I use RunUntil with frame limits for the waits, because fades take half a second and I should not assume they finish in a fixed number of frames.

Reopening is the edge case that matters most for players. I call StoryChapter.Start() again and fetch a fresh pivot, since the scene is rebuilt. Harbour must be active and street must not, which proves the environment comes from the save rather than from the chapter's first set. I keep a reference to the save object taken at the start. If saving replaces that object instead of updating it, the assertions on Environment would go stale, so I should check this when the test runs.